The player's mercenary-summoning skill (ZhaoHuanYongBing) has no test coverage. Nothing checks that it appears in the skill bar, that it is cast only on the road, that its camp and hires fight and then vanish when the camp's time runs out, or that calling a wave early shortens its cooldown. Its unlock also goes untested: it should stay locked until the second level is won. That rule depends on the save record, so these battles need to start the way a player starts them, from the map with earlier levels already won, not by loading the battle scene directly.

Today `Start` registers a one-off `sceneLoaded` hook and then calls `BattleTests.StartBattle(ready, record)`. The hook sets up the art, applies the test's change to the level config and sets the scene's terrain. That loads the battle scene directly. The record never passes through the map, no level has been won, and the scene order comes from wherever `StartBattle` puts it. That is fine for the lightning skill. The mercenary skill, though, is locked or unlocked by what the record says about the second level, 10001001, so a direct start cannot show the behaviour a player sees.

I want a second entry point, `StartFromMap(order, config, terrain, won)`. It opens the map with `GameMapTests.StartMap`, marks each level in `won` as finished through `MapData.SceneOver` using that level's own HP and `SceneOrder`, and then recreates the map world on the same record index, as if the player had come back from those battles. Next it waits for the flag at `order` to be active and for `NewUnlockSceneLevel` to reach 0, so the unlock animation does not hide the flag. It clicks the flag, broadcasts `GameModeSelect_Join`, and waits until the battle's `WorldTime` is above 0. I could instead fake the wins through `Start`'s `record` callback. That would skip the flag, the unlock animation and the join path, which are exactly what a player goes through, so I prefer the map route.

To avoid two copies of the art/config/terrain hook, I'll pull it out into a private `Hook` that registers the hook and returns it. `Start` and `StartFromMap` both remove it once their world exists. The map's flag placeholders come from `LevelUnlockTests.Flags`, so that method has to become internal. I register it at the start and remove it in a `finally`, so a failed assertion does not leave it attached for later tests. The camp prefab must be a plain object like a finished scene, so `BattleTests.Settle` becomes internal too.

`SetUpArt` has to add the ZhaoHuanYongBing skill prefab. With it, the existing skill-bar test now sees three items: lightning, hero skill, then mercenaries.

The behaviour test starts the second level with 1001 won. It adds `TowerBase` and `BattleRenderHeight` to the `mercenaryTower` prefab. A click off the road at (0, 300, 0) must leave `CdRemain` at or below 0, and a click at the origin must cast the skill. The camp, the Mercenary-type tower, should stand near the click, and its bottom soldiers should be 步兵1 and 步兵2, one of which must become the enemy's `NearAttackEnemy`. Calling a wave early via `SoldierBuilder_Start` should cut `Downcount × 0.5` off the remaining cooldown, within a 0.1 s tolerance. Finally, with `Time.timeScale` at 8, the camp must be gone within 4 s and its hires dead or destroyed. The lock test starts the first level and checks that the lock icon is shown. Winning 1001 alone must not unlock the skill, winning 10001001 must, and `StoryMode_LockSkill` must lock it again.

In another file, the build price now adds the talent surcharge for every built tower type, not only the base towers. `SpecialTowerTests` builds a bean tower and checks that 310 gold is left, and that number probably no longer holds. I'll have that test place the bean tower at level 1 through the scene, and start it from the map like the rest.